A person who was once insulted keeps the "bad" mark, so a later plain refusal still comes across as abusive. Also, whether someone watches busking can carry over from an earlier setup. Every refusal should read as non-abusive, and the busking decision should be made fresh each time.

Right now generateBadResponse leaves isbad untouched, and its summary comment says so. Whatever an earlier insult left behind decides how this refusal is treated. The flag is only set to true by the insult path just above, so a refusal that follows an insult inherits the abusive tone. I want a refusal to stand on its own. I could clear the flag at the start of the method, but clearing it as the last statement, after all the response branches, means that whatever those branches do, the person leaves the method with isbad false. I'll rewrite the doc comment to match.

The busking setup has the same problem. willWatchBusking is only ever set to true when stupRand2 is below 5 and the person is neither police nor a dog. If the object is re-initialised, a stale true survives. Resetting it to false just before the check fixes that. A test should check that isbad is false after a refusal that follows an insult, and that police or dogs never end up watching after a re-roll.